The GL financial report and the consolidated report each keep their own copy of the report template model: columns, rows, text styles, enums and the dimension type. The two copies have drifted apart. Their enum members carry different names for the same ideas, and their column rules disagree on which column type has no format or rounding. The financial report should use the one shared template model, with no change to what a statement prints. Amounts, rounding, underlines, cash-flow grouping and project/department filtering must all come out as before. A saved template must load with its columns, rows and style links intact.

Today the financial report engine builds on its own model enums. It tests `CashFlowCategory.NONE` and `RoundingType.NONE`. It takes a column's project or department from the runtime option when the filter is `FilterOption.Inherit`. It underlines only period-range columns under `UnderlineMode.Default`. It reads the difference balance between `startDate` and `endDate` from `myAccountBalance.GetBalance` when the row amount is `AmountType.Normal` (or `End`). The model types now live in `CYDETOR.TelroNex.GL.FinancialReport.Model`, taken over from the consolidated report. In that model the same meanings go by other names: `None`, `Runtime`, `PeriodRange` and `Difference`. `Dimension` now sits in `CYDETOR.TelroNex.GL`, and the column getters blank format and rounding for `ColumnType.Description` rather than `Account`.

So the job in this file is mostly renaming each comparison to its same-meaning member. I have to get the mapping right, not just make it compile. "Inherit" is the case where the column defers to `myOption.Project` or `myOption.Department`, and that is what `Runtime` means. The old default underline mode applied only to period-range columns, so `PeriodRange` is the honest name. A row amount that sums movement over the period is `Difference`, not a neutral "normal". I could add extra enum members carrying the old names as duplicates, but then two names would mean one value. I would rather move every caller to the shared names and keep one vocabulary.

There are two name clashes. `ReportSetting` probably exists in `CYDETOR.TelroNex.Settings` as well as in the model, and this file imports both namespaces, so I pin it with a using alias. The utility file needs the same alias, plus one for `Convert`. The options class has to point its project and department at `CYDETOR.TelroNex.GL.Dimension`. The rounding branch still divides by the enum value, so the shared `RoundingType` must keep the numeric values the comment describes (for example 1000). That still needs a check. Other callers that use members the shared enums lack, such as the `ShowAccountMode` choices in the template builder, also need a look so the multi-level behaviour is not lost.

One edge case is saved criteria files. If the enums are written by name, templates saved with the old member names may not load under the new names. That needs checking, with a translation on load if it applies. A Description column also now reports an empty format and `RoundingType.None`, which matches how this engine already treats description columns.

Tests should pin the shared model's contract. A template saved to a stream and loaded back should keep its column format, its rounding, the row's `AmountType.NetCash` and `CashFlowCategory.Operating`, its formula, and the very same `TextStyle` instance. Removing a style should clear it from the rows that use it. Row names should clash regardless of case, both when adding a row and when renaming one. An invalid format pattern should be rejected, and a Description column should report no format and no rounding.